When the shooter stage is entered, especially after a restart, the party still has the HP it had before, often nearly dead. Each attempt at the stage should start with a fully recovered party so that a retry is fair.

The stage event's first page runs command 222, turns on switch 21 and then calls setup_shooter. Nothing in that sequence touches the party. A restart keeps the party's HP, so the shooter starts with whatever damage was carried in. I could reset HP inside the restart code or in the setup_shooter script. Putting a Recover All (command 314, operand 0, which is probably the whole party) right after command 222 on this page is simpler. It covers the first entry and every restart, because both pass through this page, and it keeps the fix in the stage's own content. The recovery has to come before switch 21 flips the page and before setup_shooter starts the shooter, so the shooter reads the restored values. I am also updating the comment above the stage to say that it recovers the party.

Recover All should probably also clear death and other states, so a party that was wiped out comes back too. That still needs a check. Separately, the restart paths have to clear the game_temp in_shooter flag, so a restart does not come back still thinking it is in the shooter. A test should start a game at this level, let the party take damage, restart, and check that HP is at maximum once the shooter runs.